When another client saves a customer, a customer pane that is already open here keeps showing the old details until the user navigates away and back. The open pane should show the saved data as soon as the other client's message arrives, so users do not work from stale records.

Right now the record pane rereads its data only when Display is called. Nothing wires it to the message switchboard, so a CUST message from another client changes nothing on screen. The customer edit form doesn't send a message on save either. I'll have the form send CUST with the customer UID after SaveCustomer. The pane will subscribe to UpdateManager.RecordChanged and unsubscribe in Dispose, so a closed pane isn't kept alive or called. When a message names CurrentUID, or when any POL message arrives (a policy change may affect the related grid), it calls Display(CurrentUID, true). It does nothing when no record is shown. The Dashboard pane hooks the same event and refreshes its panes only while visible.

The test opens the customers group and shows a customer in CustomerPaneControl. It then changes the name directly in the database, has the other client send CUST with that uid, and polls the switchboard. After that, some control in the pane should carry the new name.